CreateNewStructure misbehaves on two failure paths. When a tile already holds a structure, it logs an error and returns null, but the tiles it reserved for construction stay reserved. When neither a building nor a road archetype is supplied, it fails on a null reference instead of returning cleanly. Both paths should leave tile state consistent and fail gracefully.

Earlier in CreateNewStructure the occupied tiles are reserved for the construction process, and later code releases that reservation. The "some structure on tile" branch logs and returns null before the release happens, so those tiles stay reserved and later placement on them is probably blocked. I'll call ReserveTilesForConstructionProcess(occupiedTiles, false) right before that return, the same call that undoes the reservation. I still need to check that every tile in occupiedTiles was actually reserved at that point.

In the in-progress construction cycle, the code picks the building path with a test of "not roadArchetype". With no road archetype and a null buildingArchetype, it then calls ConstructBuilding on null. I'll test buildingArchetype directly. When neither archetype exists, structureContent is never assigned, yet GetStructureInstance is still called on it, so that call must also run only when an archetype exists. A test should cover the occupied-tile path and confirm the tiles are no longer reserved afterwards. A second test should cover the no-archetype case and confirm there is no exception.